Several hook events for the TextMeshPro event manager do not work. Their parameter types, such as TextMeshPro, TMP_FontAsset, TMP_ColorGradient, TextMeshProUGUI and Compute_DT_EventArgs, are written as bare names inside the On.TMPro namespace. These names probably bind to something other than the real TMPro types, so the hook and orig delegate signatures can be wrong, and the method lookup behind each event can come back empty. Every event's delegates and its method lookup should refer to the actual TMPro types, so that handlers attach to the intended methods. The same problem should be fixed wherever it occurs in the other hook files.

Each event in this class builds its target with Target, which takes a method name and a list of parameter types. The hook_ and orig_ delegates mirror those same parameters. The names are written unqualified: TMP_FontAsset, TextMeshPro, TMP_ColorGradient, TextMeshProUGUI, Compute_DT_EventArgs. The code sits inside namespace On.TMPro, so the compiler resolves a simple name by searching On.TMPro first, then On, and only then the imported namespaces. The hook namespaces probably hold classes that mirror the game's types and share their names. If so, TextMeshPro here means the hook container On.TMPro.TextMeshPro and not TMPro.TextMeshPro. typeof then yields the wrong type, and the lookup that the existing doc comment warns about finds nothing. The delegates would also declare parameters of the wrong type, so a handler written against them cannot receive the real object.

The fix I prefer is to spell each of these references as global::TMPro.X. That removes any dependence on what the enclosing namespaces happen to contain. The same style already appears in the sibling file, where the return type of AddSubTextObject is written global::TMPro.TMP_SubMesh. It also matches how the self types are written across the hook files. A using alias would also work, but I would have to add it to every affected file. It would still read differently from the global:: references that are already there, and it could collide with future hook class names. Renaming or moving the hook classes is out of the question, because users reference them by name.

I apply the qualification in three places per event: the typeof arguments in both add and remove, the hook_ delegate, and the orig_ delegate. A mismatch between any of these breaks the pairing. For example, if add is qualified and remove is not, unsubscribing looks up a different method than subscribing did. For ON_COMPUTE_DT_EVENT the sender stays typed as object, as its comment requires, and only Compute_DT_EventArgs gets qualified. Material, GameObject and UnityEngine.Object I leave as they are. They come from UnityEngine, and I have no reason to think On.TMPro shadows them. Whether On itself has a Material or GameObject hook class still needs a look, though.

The same shadowing hits other hook files. AddSubTextObject's TextMeshPro and MaterialReference parameters need the same treatment. So do HitInstance in the Breakable Hit lookup, CinematicVideoPlayerConfig in the XB1CinematicVideoPlayer constructor hook, and InputDeviceInfo in LastResortMatches, which should become global::InControl.InputDeviceInfo. Once that last one is qualified, the InControl.NativeProfile using in that file looks unnecessary, and I can drop it if nothing else there relies on it. A separate fix is the IL DesktopPlatform manipulators for the CreateOnlineSubsystem lambdas. Their Modify/Unmodify type arguments have names whose meaning is unclear, so I point them at clearly named hook_CreateOnlineSubsystemLambda0/1/2 delegates. Those delegates need to exist in On.DesktopPlatform.

There are edge cases. Overloaded targets such as Breakable.Hit depend entirely on the Type[] being exact, so a wrong type there silently selects nothing rather than the wrong overload. Static members such as AddSubTextObject have no self parameter, so only the explicit parameters matter there. I should also scan the remaining hook files for unqualified types that share a name with a hook class, because the other files changed in this pass are not the only places this could happen.

For tests, I want a reflection check over the hook classes. Every hook_/orig_ delegate parameter type, other than orig and self, should be the same type the target method declares, never a type from the On or IL namespaces. I also want every event's add/remove target to resolve to a non-null method. A runtime test that subscribes and unsubscribes ON_FONT_PROPERTY_CHANGED and ON_COMPUTE_DT_EVENT, and checks that the handler fires with a real TMPro argument, would pin down the behaviour end to end.